Several doc comments and inline comments in this module still refer to helpers by short, unclear names such as "aoa" and "xm". The functions they describe now have descriptive names. Anyone reading the comments cannot tell which routine is meant. The comments should name the real functions, or describe the behaviour plainly, so they match the code.

The code already calls the descriptive functions. GetParentWnd and SetSpinnerBuddy both map a handle back to a CWnd through GetWindowFromHandle. SetSpinnerBuddy applies it to the handle returned by SendMessage. The comments around them still say "aoa", though. The doc comment on ReleaseDocumentStatusBarImp says that without bit 0 "only xm runs", and the cleanup routine meant there is FinalizeDocumentStatusBarImpl. None of this changes behaviour. It is drift between the prose and the identifiers, and it makes the comments misleading.

I'll fix this by naming the actual function where the comment is about which routine gets called, as in GetParentWnd's summary and the release comment. In SetSpinnerBuddy the point is the result, so saying it is "the CWnd of the handle returned by SendMessage" reads better than repeating a name. The code itself stays untouched, so no test is needed. The same cleanup of leftover short names is happening in sibling comments elsewhere, and I should still search this file for any other such references.